Several enums in the NewVRF namespace take their default 0, 1, 2… values. Code that turns a member into a number gets the wrong one. That number becomes a field number for the NumericTextBox max/min formatters, an error-table kind, an INDR_Type code, a port-kit flag, or the N in a DXK_New_Form or AHU_New_Form control name. Lookups then hit the wrong field or a control that does not exist, and checks fall into the wrong branch. Each member's numeric value should equal the number its consumer actually uses, and each enum should say what that number means.

Today most of the enums I'm touching are plain ordinal lists. enm_Ref_Chlr runs 0 to 9 in declaration order, enm_Chk_ErrType is 0 to 3, and enm_ControlsNoOfRatedData and enm_ControlsIndexOf_ReqR start at 0. The two AHU enums are 0, 1, 2. enm_OccPortFlag has OccPortS at 0 and OccPortM at 1. enm_IndoorType mixes the two styles: HeatroyMulti, FTU and ExternalDxkit sit at 0, 1, 2, then Indoor_OA starts at 30000 and enm_OA_Duct falls through to 30003. Wherever a member is cast to int and used as a number, that number is arbitrary.

The consumers expect specific numbers. For enm_Ref_Chlr, the DX kit formatters use fields 1 and 2 for condition, 3 and 8 for capacity, and 4, 5, 9, 10 for temperature. That puts HeatR10 at 8, the three discharge members at 4, 5 and 9, and DefrostSP at 10. get_CheckErrorTable treats 1 as outdoor, 2 as DX kit in and 3 as DX kit out, and anything else as indoor. So enm_OutdrList goes to 1 and the DX kit lists move up, while enm_IdrList at 0 stays in the "others" branch. The DXK_New_Form enums name label{N}, unitLabel{N} and nmTextBox{N}, so their values must be those N: 23/8, 24/9, 25/10 for the labels and 14, then 16 through 27 for the rated-data boxes. The AHU enums name nmTextBox numbers that Excel_Class fills: 1, 2, 3 for cooling and 8, 10, 12 for heating. For enm_OccPortFlag I follow enm_ChBi, which probably puts the combined kit at 0 and the split kit at 1, so M and S swap. In enm_IndoorType, ExternalDxkit becomes an alias of 30002 and FTU becomes 30010. HeatroyMulti becomes 4, because get_M_RbUnit takes the RB-Multi port count. That last one is deliberately not an INDR_Type code.

I could instead fix every call site with offset arithmetic or lookup tables. But the enums exist to name these numbers, and the numbers are scattered across forms, Excel_Class and the formatters. Putting the values on the enum members fixes them in one place, and it leaves member names alone, so no caller has to change. I'm adding a short summary to each enum that says which method or form its numbers belong to. Then the next person doesn't reorder members thinking order is free. I'm also annotating enm_Ref_Indoor, enm_Ref_Mlsn and enm_Ref_Outdoor, whose values already line up.

There are edge cases. enm_Ref_Chlr now has gaps at 6 and 7 and ends with enm_DataLoop at 11. Any loop from DefaultData to DataLoop, or any array sized by DataLoop, would pass over undefined values, and I still need to check for one. The same holds for anything that indexes arrays with the AHU or control-number enums. enm_IndoorType now has two names for 30002, so ToString and Enum.Parse round-trips of that value may return enm_DX_OA rather than ExternalDxkit. I also need to search for any persisted or compared raw integers that relied on the old ordinals. The OccPortFlag swap is the riskiest here, because any stored 0 or 1 flips meaning.

No other code file should need editing if every consumer goes through member names. Before settling on that, I'll grep for int casts of these enums, Enum.GetValues calls and string concatenations that build control names, to confirm none of them assumed contiguous values.

Tests should pin the exact numeric value of every reassigned member. They should check that the control name built from each DXK and AHU member resolves to a real control on the form. They should also check that get_CheckErrorTable with each enm_Chk_ErrType member takes the intended branch, and that enm_OccPortFlag and enm_ChBi agree at 0 and 1.